Each game test class repeats the same fixture: it starts the game, fetches `AppData`, restores state on dispose, and copies the same `Key` and `Top` helpers. The copies drift, since one `Top` casts where the others use `as`. The dialog tests should share one common setup and teardown so that fixes land in one place.

Today `DialogTests` implements `IDisposable` directly. Its constructor calls `TestApp.StartGame()`, stores `AppData.GetInstance()`, and hooks `BririlinPlugin.ask_` to a queue of answers. `Dispose` resets `ask_` and calls `TestApp.Restore()`. It also carries a private `Key` that posts `canvas.KeyClick` and runs a frame. `MenuTests`, `PlaneTests`, `BaseTests`, `RoomTests`, `PeopleTests`, `FieldTests` and `ScriptTests` repeat the same lines, and several also copy the leader setup. I'll move `app_`, `apdat_`, startup, restore, `Key`, `Top` and an `AddLeader` helper into a shared `GameTest` base class and have each test class derive from it.

`DialogTests` still has to reset `ask_`, so `Dispose` becomes a virtual that it overrides, calling `base.Dispose()` last. The base constructor runs before the hook is set, and the hook is cleared before the restore, which keeps the current order. `Tap` stays local. The existing dialog tests should pass unchanged through the inherited `Key`.